The folder navigation control has three file-listing bugs. A file with no extension, such as "README", crashes the whole listing. When ShowExtension is off, the non-web link drops the extension, so it points at a file that doesn't exist. A file name containing an apostrophe breaks the click-to-open script. Extensionless files should list with a neutral icon, links should always reach the real file, and unusual names should open correctly.

The icon is picked by calling CheckExtensionExists with f.Extension.Substring(1). For a file with no extension, Extension is an empty string, and Substring(1) on it throws. I only need to test f.Extension.Length > 0 before that call. The short-circuit then sends extensionless files to the existing else path. I'm keeping the guard in the condition rather than building a separate extension variable, because the branch body calls Substring(1) again and only runs when the guard passed.

When ShowExtension is false, FileName is trimmed by f.Extension.Length. That trimmed name is meant for display, but the non-web branch also joins URL, Path, a backslash and FileName into NavigateUrl. So the link loses the extension. The web branch already builds realurl from f.Name. The fix is to use f.Name in the non-web link as well, so FileName is only used for display. I'll reword both comments so they no longer describe the old behaviour.

The OnMouseDown handler puts the resolved URL inside a single-quoted JavaScript string. Any apostrophe or backslash in a path or file name ends the string early and breaks the handler. Wrapping fromfile in HttpUtility.JavaScriptStringEncode escapes those characters. NavigateUrl stays as it is, since it is not inside script.

Tests should cover four things: an extensionless file lists without throwing and shows the spacer; a ".txt" file with ShowExtension false shows "name" but links to "name.txt"; a name with an apostrophe gives a valid window.open call; and a file named ".gitignore" still behaves sensibly.